When a chest contains a Red card reward, opening it breaks. The card that is spawned for the reward has no prefab, so the spawn throws and the chest cannot be opened. When the cards are revealed, a red card also keeps its prefab's front face instead of a red one. Red rewards should spawn and show their own red card just like the other card colours do.

The chest model controller picks a card prefab per reward in a switch on CardType. It covers Blue, Violet and the other colours, but it has no Red case. For a Red reward the prefab stays null, and Instantiate throws. The reveal step has the same gap: it sets slot 1 of the MeshRenderer materials to the colour's front material, and because Red has no case there, red cards keep whatever front material the prefab carries. Both comments even spell out these gaps. The fix that fits the existing pattern is a Red case in each switch, using a redCard prefab and a redCardFront material. A default branch that falls back to some other colour would only hide the missing asset.

The controller probably needs serialized redCard and redCardFront fields, and these have to be assigned in the scene or prefab. I still need to check whether they already exist. The outdated comments about Red should go. A test should open a chest whose TakenRewards include a Red card. It should then check that no exception is raised and that the spawned card's material slot 1 is the red front material.